The messenger service code is hard to read. Local names like sa, ob, ob2, o and newM say nothing about what they hold, and the AddState parameter called key is really a message id. The comparer that finds the highest received id also keeps a pointless temporary. I want these renamed and tidied so the polling, state-tracking and persistence logic can be followed at a glance, with behaviour kept exactly the same. That includes which messages count as new, how ids are compared, and what is written to and read from the saved state file.

This class polls the server for messages. In the callback, a ServerAnswer is built from the raw data. If its data is an array, each item is checked. Items from the current user are skipped. An item counts as new if its sender is missing from receivedMessages, or if its numeric id is greater than the stored one. The last such id per sender in the list goes into newMessages, and a flag records that something new arrived. AddState keeps the highest id per friend and drops the unseen entry only on an exact string match. LoadReceivedState and SaveReceivedState turn the dictionary into a JSON array of client/value pairs and back. A helper sorts the stored values in descending numeric order and returns the first.

Nothing here is broken in behaviour. The problem is naming. sa, ob, ob2, o and newM are placeholders. AddState's second parameter is called key even though it is the message id being recorded, and that clashes with the word "key" used for the dictionary keys. I plan to use answer, message, anyNew, json and entry. I will rename the parameter to messageID, which matches how callers such as ChatController pass last["id"].str. I will also update the summary comment that names the parameter, so the documentation keeps matching.

I am keeping this a pure rename. The code suggests bigger refactors: the two branches that both set anyNew and upsert into newMessages could merge, and the repeated message["from_user"].str lookups could be cached in a local. I am leaving those for now. Merging the branches changes the control flow, and I want this pass to be trivially reviewable as behaviour-neutral. The one structural tweak I will make is inlining tmp in the sort delegate. Calling int.Parse(y).CompareTo(int.Parse(x)) gives the same descending order, and both parses still happen, so any parse exception on bad data surfaces just as it does now.

Edge cases to keep intact: ids compare numerically, so "9" is less than "10". A later item from the same sender in one batch overwrites an earlier one. The user's own messages never count. A saved file that is not a JSON array leaves receivedMessages empty. In AddState, the newMessages entry is removed only when the given id equals the stored one as a string, not when it is merely greater. The renamed locals in SaveReceivedState must still produce the same "client" and "value" fields, or old state files stop loading.

Nothing outside the class refers to these local names. AddState's parameter name only matters to callers using named arguments, and that is worth a quick search. The same cleanup is going into sibling files at the same time: MailComposer, ContactUnit, MessageControl and ChatController get similar renames and drop redundant casts or unused locals. The edits in this file do not depend on those.

A test should pin the observable behaviour, not the names. One case is a poll answer containing the user's own message, a higher id from a known sender, and two messages from an unknown sender. Only the second and third count, and newMessages holds the last id for the unknown sender. AddState should keep the maximum id, and clear the unseen entry only on an exact match. A save followed by a load should round-trip the dictionary unchanged. The highest-id helper should return 10 given stored values "9" and "10".